When a Pokémon takes poison or burn damage at the end of a turn, the battle log does not show the expected "[a1] は [a2] のダメージを受けた" line. The IDs we use for those two messages do not point at the right entries in the message table, and the damage-over-time code repeats those same raw numbers. Poison and burn damage should show the correct message. The two IDs should be defined in one place so the table and its users cannot drift apart. The doc comments on the effectiveness messages should also describe what those entries really say.

The message ID class holds ushort constants for battle text, each tagged with its index and a doc comment giving the Japanese template. DokuDamage is 84 and YakedoDamage is 90. Both are meant to produce "[a1] は [a2] のダメージを受けた". Checked against the message table, the right entries are 82 and 88, so poison and burn ticks print some other line. The mapping in SectionContainer makes this worse. It turns WazaSick.Poison into the literal 84 and WazaSick.Burn into the literal 90, not the named constants. Fixing only the constants would therefore change nothing visible.

I'll set DokuDamage to 82 and YakedoDamage to 88, updating the index comments that sit before them. In the SectionContainer switch, the Poison and Burn arms will use BattleMessageId.DokuDamage and BattleMessageId.YakedoDamage. I prefer that to swapping 84 for 82 in two places, because a wrong number is how this bug started. Nightmare and Curse stay as literals 109 and 127 for now. AkumuDamage is already 109, so Nightmare could use the constant too, but that is a separate cleanup. Curse I'd want to check against the table before touching it. The switch returns -1 for unmapped sicknesses, and the constants are ushort. I need to confirm the switch's result type still accepts a mix of ushort constants, int literals and -1. It probably widens to int, but I'll compile to be sure.

While checking the table, I found the comments on AffGood_1 through AffGood_4 (2–5) and AffBad_1 through AffBad_4 (6–9) are wrong. They describe stat rises and drops. The entries are really the type-effectiveness lines "こうかは ばつぐんだ" and "こうかは いまひとつのようだ". The same is true of AffGood (574) and AffBad (575). Their values are correct, so only the comments change. Anyone picking a message from the comments would otherwise reach for the wrong ID, which is likely how 84 and 90 went wrong in the first place. The names are misleading too, but renaming them would touch every caller, so I'll leave that.

Other code may still pass 84 or 90 directly for poison or burn, so I'll search for those literals. A test should run a poisoned and a burned Pokémon through end-of-turn and check that message ID 82 and 88 come out, with the Pokémon and damage as arguments. It should also assert the mapping for Poison and Burn equals the constants, and that Nightmare and Curse still return 109 and 127.